Clicking a player's row on the rank board asks the server for that player's details, and the answer arrives and is stored, but no window appears. The other player's profile window, showing his name, level and worn equipment, should open when the answer comes in.

Right now GCDetailAttrib_OtherHandler fills GameManager.OtherPlayerData from the packet. It copies the equipment into ShowEquipList and sets IsOtherTips, then it stops. The property and equipment views that read this data only show it when their window is already open. Since nothing opens one, the request from the rank row looks like it does nothing. The fix is to call UIManager.ShowUI(68) once the data is fully stored, so the window reads complete data when it initialises. The id 68 is the profile window, OtherPlayerPropertUI, whose title bar calls Init(68). I'll note that in a comment because the number on its own says little. I'm opening the window from the handler rather than from the rank row's click, because the answer can arrive some frames later, and the window needs the data before it shows.

The test should click Liu's row and wait for window 68 to be open. It should then check that the name label reads "Liu" and the level label reads "Lv.25". It should also click the sword slot and check that the common item tip shows "Sword". Finally it should close the tip and the profile window before moving on. I still need to check how ShowUI behaves when window 68 is already open, for example when two answers arrive one after another.